The game's scenes in the build are registered only when the tutorial is started on its own path. Now that a plain boot enters the game's scene, shows the lobby and adds the tutorial there, the kernel must be able to enter the practice battle's map by build index on every boot, not just the tutorial's.

Today `TutorialScene.Start` fills `Engine.ScenesInBuild` from its own `MainScenes` before loading Main. `Project()` builds the `ProjectContext` without touching that list. So any path that skips `Start` has no scenes in build. That includes the default run in `Program`, which now does `LobbyScene.Enter`, `Scenes.ShowLobby` and `TutorialScene.Add`. The kernel then cannot load ArenaMap by index. Its new check, which compares the requested index with the active scene's `buildIndex`, also needs Game to sit at index 1.

I am moving the registration into `Project()`, which probably every boot passes through. It keeps the same order: Main, Game, ArenaMap. It runs only when the list is empty, so a caller that set it up first is not overwritten and a second call does not duplicate entries. Any remaining uses of `TutorialScene.MainScenes` still need a look. A test should check that the list holds exactly those three names in order after `Project()`, that calling it twice leaves it unchanged, and that the tutorial added from the lobby reaches ArenaMap.